Calls to shared singleton services such as the toast, the popup canvas, the audio manager and the boost dialog are written with the generic base class spelled out, as in WelrinorSingletonSafe<WelrinorToast>.Instance. This is noisy and hard to scan, and it ties each call site to which singleton base a class happens to use. The boost dialog code and its neighbours should reach these services through the class's own name, for example WelrinorToast.Instance. No behaviour may change: the same toasts, shop popups and sounds must appear at the same moments.

In the boost dialog several call sites reach shared services through the generic base type. When a gameplay boost cannot be awarded, it shows a toast with GetBlockingReason(myBoost) for 2.5 seconds. When the player lacks the means to buy, it opens the diamond shop popup with the source string "Boost." plus the boost name. While awarding the arrow, three-bubble, double-score and plus-balls boosts it shows localized toasts when showToast is set. For PeekUp it plays the sfxPeek sound through BaseManager. Every one of these calls names WelrinorSingletonSafe<T> explicitly.

This works only because a static member on the generic base is reached through the closed generic type. The same static can also be reached through the derived class name, because C# resolves inherited statics that way. BoostDialogUI already uses that form elsewhere, for example BoostManager.Instance.SpendBoost and LevelPlayMonitor.Instance.BoostUsed. So the file mixes two spellings for the same thing. The long form also leaks an implementation detail, namely whether a class derives from WelrinorSingleton or WelrinorSingletonSafe, into every caller. Because of that, moving a class between the two bases would mean editing every call site.

The fix is to write T.Instance wherever the code now writes WelrinorSingletonSafe<T>.Instance or WelrinorSingleton<T>.Instance. I could add static helper accessors or a service locator instead, but that adds a new concept for no gain, since the inherited static already exists. The short form is probably valid for every type involved: WelrinorToast, PopupCanvas, BaseManager, WelrinorLoading, WelrinorDialog, ItemManager, UnlockManager, BoostManager and BoostDialogUI. It holds only if each one derives from the matching singleton base and does not hide Instance with a member of its own. I still need to check that for each type. BaseManager is one to look at closely, because it also exposes GetInstance(). I leave the BaseManager.GetInstance().sfxPeek argument as it is, since it is a separate accessor and changing it is outside this cleanup. HasInstance, which BoostButton calls on BoostDialogUI, does get the short form, BoostDialogUI.HasInstance.

The same pattern runs through ContinueUI, BoostManager, GameSceneController, BoostButton and other files, so I apply it across all of them in one pass. That keeps the codebase from having two styles. The edits there are purely mechanical: the message arguments, durations, popup types and source strings stay exactly as they are. Some callers reach UnlockManager, ItemManager and BoostManager through WelrinorSingleton rather than the Safe variant; they get the same treatment.

Nothing in runtime behaviour should differ, because both spellings bind to the same static property. A compile of the whole project is the main check, since a type that does not inherit Instance would fail there. For tests, I would check that a blocked gameplay boost still shows its blocking-reason toast for 2.5 seconds. I would check that an unaffordable boost still opens DIAMOND_SHOP with "Boost." plus the boost name. I would check that PeekUp still plays sfxPeek and that the award toasts appear only when showToast is true. I would also confirm that the lazy-creation behaviour of the Safe singletons still happens on first access through the short form.